In the supervisor/authorised-user branch (user named SUPERVISOR, or CMUsuFun "S" or "G"), the code opens the tab-selection dialog and then always calls pcr08k1 with whatever tab number AV875Ficha holds. This holds even when the user picked nothing, and even when the value is left over from earlier work. It then always runs the wcm08h1 refresh with code 10. The close should happen only when the dialog hands back a real, positive tab number, the same way E115 behaves. A cancelled or empty dialog must not act on a stale or zero tab.

Right now this branch copies AV60CRMov2VlrOrg into AV878Aux_CRMov2VlrOrg and builds an argument array that includes AV875Ficha. It runs the dialog and reads back the value, the user name and the other out-arguments. Then it calls pcr08k1 with AV17CMEmpCod, AV875Ficha and AV228UsuNom with no condition at all, followed by wcm08h1 with code 10 and AV930Pgmname. The existing comment already admits that nothing checks the tab number is positive. Because AV875Ficha is never cleared before the dialog, a value left from an earlier use of this object can travel through the dialog call. If the dialog leaves that slot alone when the user backs out, pcr08k1 runs against an old tab.

I am fixing it in two parts. First, I set AV875Ficha to 0 just before the argument array is built. That way, any non-zero value after the call has to come from the dialog. Second, I put the pcr08k1 call and the wcm08h1 code-10 call inside a check that AV875Ficha is greater than 0. The task says E115 already works this way, and I am copying that rule, not inventing a new one. I thought about checking only for non-zero, but "positive" matches E115 and also blocks negative values. I also thought about leaving the wcm08h1 refresh outside the guard. If nothing was closed, though, there is nothing to refresh, and the existing comment ties that call to the close. So it moves inside the guard, and its "whatever pcr08k1 returned" behaviour stays the same within that block.

Edge cases: if the dialog returns 0 or a negative number, neither program runs. AV878Aux_CRMov2VlrOrg and AV228UsuNom are still read back from the dialog as they are today. The else branch for non-supervisor users stays the same. Clearing AV875Ficha to 0 may change what later code in this event sees when the dialog is cancelled. I still need to check whether anything after this block reads AV875Ficha and expects the old value. I should also confirm that the dialog really writes a positive value back into args[2] on a normal selection, because if it does not, the close would never fire.

A test should check three things. With a positive tab returned, pcr08k1 and wcm08h1 (code 10) both run, as before. With a cancelled dialog and an old non-zero AV875Ficha going in, neither one runs. With a zero or negative return, neither one runs either.